When a window's save runs on a background thread, as a long calculation does, and fails with no ErroNaGravacao handler attached, there is no caller to receive the error. The failure then goes unreported. The screen should show the error to the user instead of letting it vanish.

Grava already routes the start and end notifications onto the screen through NaTela, using SynchronizingObject when it is on another thread. The window's TrataErroGravacao returns false when nobody subscribes to ErroNaGravacao. On the UI thread that is fine, because the exception reaches the caller. On a worker thread nobody is waiting on that exception. So I record, at the start of each save, whether it runs off the SynchronizingObject's thread. I keep this in a protected read-only property so derived windows can decide how to report. It is computed when the save starts rather than queried later, so the handler sees the thread context the save began in.

The window's OnLoad has to set SynchronizingObject to itself when unset, or the property never turns true. Showing the error from a worker thread means the dialogs involved, such as MostraOcorrencias, must marshal onto their owner's thread. A test should fail a background save with no handler and check that the error is shown rather than lost.